The network and VM command-line tools no longer build, because the setting collections they read (router definitions, bridge definitions, firewall settings, IP pools, VLAN and storage/packet-filter profiles) are now list-like collections rather than arrays. The tools should compile again and behave exactly as before.

This file's router-routing command reads NetworkSetting.RouterDefinitions.Length in two places. In the parameter check, a name mismatch is an error only when a router already exists. In SetRouterRouting, a router is created when none exists. The model collections have probably moved from arrays to a list-like type that exposes Count but not Length, so these reads no longer compile. The least intrusive fix is to switch each read to Count. Converting with ToArray() or LINQ's Any() would also compile, but Count keeps the comparisons literally identical and the semantics unchanged. Indexing with [0] still works on a list.

I keep every comparison exactly as it is. Here that means "> 0" in the name check and "< 1" in creation, so when no router exists, any name is still accepted and creation still triggers. The same mechanical switch is needed for every other Length read on these collections across the network and VM tools, while any null checks that sit next to them stay as they are. I should also search the rest of the project for leftovers. A test should pin down three cases: with no router, any name passes and a router gets created; with a matching name in a different case, the check passes; with a different name, the NotFound error is reported.